Meshes drawn through the OpenGL renderer come out with wrong texture coordinates, normals and positions. The interleaved vertex pointer is handed a byte offset that has nothing to do with where the texture-coordinate data sits inside the vertex structure. Meshes should render correctly, and the pointer should stay right if the vertex layout changes.

The mesh draw path pins the vertex and index arrays and calls glInterleavedArrays with GL_T2F_N3F_V3F and a stride of sizeof(Vertex). The start pointer is the vertex address plus DEFAULT_DEPTH_BITS. That constant is a depth-buffer setting, not a layout offset. Whatever its value, it has no tie to where the T2F_N3F_V3F block begins in Vertex, so GL reads from the wrong place. I will compute the offset from the struct itself with Marshal.OffsetOf(typeof(Vertex), "m_transTexCoordU"). That field is probably the start of the texcoord/normal/position run the format expects. This only holds if the fields after it are laid out sequentially as two floats, three normal floats and three position floats. I still need to confirm Vertex has that field name and a sequential layout. A test should check that the offset matches the field and that the draw call produces correct geometry.

While I'm in the file, I'll inline the temporary lightId in SetLight into the glLightfv position call. This is cosmetic only. If other glLightfv calls further down that method still use lightId, they also need Gl.GL_LIGHT0 + index, or the method won't compile.